The element writers, including the picture box writer, cast every caption, picture, page ID and password-user property to ResourceRef before calling WriteElementData. The casts clutter the code and hide each property's real type. They should go, and every generated image must stay byte for byte the same.

The picture box SaveToImage writes Caption and Picture through explicit ResourceRef casts. The container, bool-state, thermostat, presence-simulation and general-settings writers do the same for Caption, PageID, PasswordUser, the symbols and the FTP fields. These properties are probably declared as ResourceRef already, so the cast should only restate the type. Dropping it lets WriteElementData pick its overload from the declared type. I want this done everywhere in one pass, not in just this file, so the writers stay consistent.

The risk is overload resolution. If any property is some other type with an implicit conversion, removing the cast could select a different overload. That would change how many bytes land in the image and break LoadFromImage, which reads fields strictly in sequence. The general-settings comment says page IDs are written as ResourceRef values. So I need to check each property's type, especially PageID and NavigationHomePageID. A test should build images before and after and compare them byte for byte, including nested elements whose sizes are patched at the end.